The numeric formatting enums are spelled differently all over the code base. RoundMode, MetricPrefix and UnitsType each have several overlapping names for the same idea, such as Truncation, TRUNCATE, DecimalPlaces and RoundTraditional. That makes display and rounding setup hard to read and easy to get wrong. The goal is one consistent naming, with rounding behaviour kept the same.

In this file the server-side formatter setup calls SetupNumFormatterDouble with MetricPrefix.Unity and RoundMode.Advanced at 0 digits. The decimal formatter copies its prefix, rounding mode and digit count from that double formatter. When a decimal digit count is requested, both m_roundInDouble and m_roundInDecimal use RoundMode.RoundTraditional with numDecimalDigits. Across the project the same concepts have accumulated parallel names. Other files use TRUNCATE, ROUND, DecimalPlaces, RoundClosest and Truncation for rounding modes, and NONE and MEGA for prefixes. The clean fix is to settle on a small set of names: None, Decimal and Significant for rounding, and None, Auto and M for prefixes. Every call site then moves onto that set, rather than keeping aliases that let the drift continue.

Here the fixed-decimal rounders become RoundMode.Decimal, since they round to a count of decimal places. The default formatter becomes MetricPrefix.None with RoundMode.None, meaning no scaling and no rounding. I need to check that Unity and Advanced really meant no prefix and no rounding; otherwise the round-trip output changes. Tests should pin down string output of the default formatter and of the numDecimalDigits rounders, including values with more than 28 fractional digits.